The warriors a player owns are never persisted. A warrior won in the gacha is gone after the game restarts, and a brand-new player starts with an empty collection, so screens such as the warrior book and dress-up have nothing to show unless tests add a warrior by hand. The collection needs to survive a restart the same way map and consumables progress does. A fresh player should start owning the army's first kind of warrior.

Right now WarriorCollectionSaveGame is a plain singleton holding a list of CollectibleWarrior. Nothing writes that list out or reads it back, so it only lives for the session. It also starts empty, which is why a couple of tests inject a "DefaultCollectibleWarrior" themselves. The other persistent systems (Tutorial, Map, Consumables) implement ISaveable and are registered with SaveGame. I'll follow that pattern rather than build a separate store. SaveGameData gets a warriors list, and the class is registered as "WarriorCollection".

LoadGameData should return false when the loaded data has no warriors list, which is probably the case for older saves. That way the loader can fall back to ResetGameData instead of wiping the collection with nothing. When a list is present, it replaces the current contents. ResetGameData gives the player one warrior, built from ArmyReference.Army._AllCollectibleWarriors[0]. Its unique id is the stats Id plus a UTC file time, so it won't collide with later wins. It also sets GameDataChanged so the save is written. Migration and initialisation have nothing to do yet.

The tests that seed the default warrior can drop that setup. A test should win a second warrior, save, clear the list, load again, and check the won warrior is back. It should also check the collection counter moves from "1/2" to reflect it.